After a round ends and the player presses "again" on the game-over screen, the next round is dealt, but nothing checks that it can be played. The second round should go through the full flow, so that a restart leaves no stale state behind. That flow is choosing the missing suit, taking a turn, discarding, and drawing again.

The test today presses "again" and only checks that the server reports board.gameRunning. Then it leaves through Close and the confirm dialog. That proves a new round starts but not that it works. The suit-selection prompt could fail to reappear, or turn order and discard piles could carry over from the finished round, and the test would still pass. Other files probably change to reset that round state on restart, and I still need to look at what they touch.

To make the second round predictable I set SocketMahjong.NextWall before clicking "again", using Wall(Scattered, 24, 26, 28, 38). Then I check that UI Root/DingQue appears and pick tong. After that it should be my turn, and I discard 21. Having a fresh start matters here. It should be my turn again, Outs(0) should hold only 21 and nothing from the earlier round, and the last card in Hand() should be 38, the expected draw from the seeded wall. The existing close-and-confirm exit still ends the test.